The constructor that builds the console's Settings window is hard to read. Its local getter and setter delegates have numbered generic names, such as a second toggle getter or a third slider setter, so a reader cannot tell which control each one drives without tracing the assignments. The slider wiring also splits each getter and setter pair away from the slider it belongs to. I want this setup tidied so each control's bindings are obvious where they are created. Behaviour must not change: every control must read and write exactly the same settings as it does today.

The constructor sets the window title and creates a ScrollView. It then builds two toggles and three sliders. The first toggle binds to LogHandler.showTimeStamp. The second reads true only when Filter.filterType is FilterType.And, and writes And or Or. Each slider gets a minValue, the first two also get a maxValue, and the font size slider also gets wholeNumbers. Then a Slider.SliderGetter and a Slider.SliderSetter are built as locals and assigned to getFunc and setFunc a few lines later. The locals are called toggleGetter, toggleGetter2, sliderGetter, sliderGetter2, sliderGetter3 and so on. Nothing here is wrong at runtime. The problem is that the names carry no meaning, and the slider delegates sit apart from the slider they configure, so the code is harder to read than it needs to be.

The toggles and sliders need different treatment. Toggle takes its getter and setter as constructor arguments, so those delegates have to exist before the constructor call. Inlining them would push multi-line anonymous methods into the argument list and hurt readability. For the toggles I keep the locals and rename them after their setting: showTimeStampGetter and showTimeStampSetter, useAndFilteringGetter and useAndFilteringSetter. The sliders already set getFunc and setFunc as properties after construction, so the locals add nothing. I assign the lambda and the anonymous delegate straight to this.preferredHeightSlider.getFunc and setFunc, and do the same for the scale and font size sliders. Keeping named locals for the sliders too would be consistent, but it keeps the gap between declaration and use, which is exactly what makes the current code awkward.

The edge case to check is the delegate conversion. Once the explicit local type goes away, the compiler converts each lambda against the property's declared type instead. That type is presumably still SliderGetter or SliderSetter, so the lambdas should convert the same way. The font size getter returns an int setting and relies on an implicit int-to-float conversion in the lambda body. That works the same whether the target type comes from a local declaration or from the property. The font size setter still rounds with Mathf.RoundToInt before storing. Each slider's getFunc and setFunc are still set in the constructor, so nothing sees a partly configured slider at a different point than before. The preferred height bounds, including the maxValue read from DevConsole.instance.panel.rect.height, stay exactly as written. This is a readability pass, not a change to slider ranges.

Nothing outside this constructor needs to change. The fields showTimeStampToggle, useAndFilteringToggle, preferredHeightSlider, scaleSlider and fontSizeSlider keep their names. The locals being renamed were never visible outside the method. The comments about And/Or semantics and the font size rounding still describe the code accurately and stay where they are.

A test should check that behaviour is identical to today's. The show-timestamp toggle should read and write LogHandler.showTimeStamp. The filtering toggle should report on only for FilterType.And, and turning it off should set FilterType.Or. The preferred height slider should have minValue 250 and maxValue equal to the panel height minus 50. The scale slider should range from 0.5 to 3. Setting the font size slider to a fractional value should store the rounded integer in DevConsole.settings.fontSize.